The connections page has to keep building and behaving the same while the app gains server-defined commands and menus. A new command entity is being added to the app's own namespace with the same simple name as the Xamarin.Forms command class, so this page's plain command references become ambiguous or bind to the wrong type. The shared dialog and sync-release helpers are also changing their signatures. The toolbar reload and search actions, the "delete all data" confirmations and the reset after zero connections must all work exactly as before.

This page creates its commands with a bare `new Command(...)`: the reload menu item's `MenuItemCommand` and the two search toggles, `SearchDisplayCmd` and `SearchHideCmd`. That name now resolves to Xamarin.Forms.Command through the using directive. Once a `Command` class is declared directly in `PriraLix.MobileErp`, the enclosing namespace wins over the import. These constructors would then target the server command entity, whose constructor takes a command name, instead of a lambda. I can fully qualify the three sites as `Xamarin.Forms.Command`, or add a using alias. Qualifying is local and explicit. An alias in this file could confuse readers who later use the entity type here, so I qualify.

The dialog helper is also moving to one `buttonsMode` parameter that takes an `OkCancelMode`. Sync code already passes `buttonsMode: OkCancelMode.None` and `OkCancelMode.HandleDismiss` instead of the older `mode:` argument. The boolean `showCancel: true` used in `connectionRemoveMessage` and in the pending-changes check before closing a connection maps to `OkCancelMode.OkCancel`. That keeps a cancel button, and `ok` stays false unless the user confirms. I need to check that the helper's return value means the same thing for that mode.

`Sync.syncRelease` now takes an argument; elsewhere it receives the sync data `sd`. In the zero-connections reset path there is no sync context, so I pass null. I still need to confirm that `syncRelease` tolerates null and releases the global sync state the way the parameterless version did.

Tests should pin down three things. Tapping reload still calls `reloadConnections`. The search icons still show and hide the search view. Cancelling either warning leaves the connection data intact. The zero-connections path should still clear the databases and stored files, then navigate to login.